The handler that validates edits on loaded other-contact records has a generic name. It does not say which validation it runs, and it can be confused with, or clash with, other contact handlers in the same class. It should get a distinct name, and its behaviour should stay exactly as it is.

When contacts load, each Merlin_Terceros_OtrosContactos item gets Contacto_PropertyChanged attached to its PropertyChanged event. Each item also gets its own cloned context, so later edits can query the database. The handler is private and static, casts the sender to the contact type and works with a DapperContext. Its name says nothing about what it checks. A name that generic will probably collide with, or be mistaken for, another contact handler as the class grows, possibly in a partial part of it. I'll name it ContactoRanking_PropertyChanged.

I'm keeping a named static method rather than inlining a lambda. That keeps the subscription readable and still lets it be unsubscribed by name. The declaration and the subscription have to change together. Any other place that subscribes or unsubscribes the old name, including other parts of the class, still needs a look. A test should check that editing a property on a loaded contact still runs the validation.